Turnpoint cylinders exported to KML come out as 30-vertex polygon rings whose last point does not repeat the first. KML requires a linear ring to be closed, so some viewers may draw these circles incorrectly or reject them. Every turnpoint ring should be properly closed.

Today the circle loop runs i from 0 while i is below 30. Each step computes a bearing f of i times 12 degrees and projects a destination point at angular distance angle_of_radius along that bearing on a sphere of the earth's equatorial radius. That yields bearings from 0 to 348 degrees, so the ring has 30 distinct vertices and never returns to its start. KML wants the first coordinate repeated at the end. The simplest fix keeps the loop and runs it one step further, to i <= 30. I take the bearing from i % 30 so that the 31st vertex comes from exactly the same input as the first and matches it bit for bit. Computing 360 degrees would instead give a point that differs slightly through floating-point rounding.

The comment above the loop has to say that the ring is now closed. The polygon test that counts ring vertices must expect 31 instead of 30. A stricter test could also check that the first and last coordinates are equal.